The game modes and screens go by different names in different scripts. Gameplay is called CLASSIC, ADVENTURE or ENDLESS depending on the file, and in one place the name "endless" is used for the level mode. The hero's gameplay screen is called ONGAMING. Because of this, it is easy for a check to test the wrong mode. The hero should use one consistent set of names for the endless mode, the level mode and the in-game screen, with no change in behaviour.

In the hero controller, the lane-change sound plays only when the state is GAME_STATE_PLAY, the screen is GameScreen.ONGAMING, and fewer than two moves are queued, so quick taps do not stack the sound. The same check appears in both lane-move paths. The speed logic caps HERO_SPEED_Y at _maxSpeedTreshold when the mode is Gameplay.CLASSIC. Its comment says the other modes get twice that. CLASSIC here is probably the endless run. Other scripts are moving to Gameplay.ENDLESS and Gameplay.LEVELS: the shop now tests LEVELS for its level tutorials, and the road composer uses LEVELS instead of ADVENTURE. So I rename the hero's checks to Gameplay.ENDLESS and GameScreen.GAME and update the comment to match. Keeping the old names as aliases would leave the confusion in place, so I don't.

This should be a pure rename. The moves.Count < 2 guard and the speed threshold stay as they are. The enum definitions and every other reference to ONGAMING, CLASSIC, ADVENTURE and GameplayType still need to be updated. A leftover reference would either fail to compile or, worse, end up pointing at the wrong mode. A test should check three things: an endless run caps HERO_SPEED_Y at the car's max speed; a level run does not hit that cap; and the lane-change sound plays once for the first queued move on the in-game screen.